Stop() on the UDP broadcaster hangs or fails in two setups: one created without a listener port (send-only), and one that listens on a different port than it sends to. That one also pushes an empty message to its peers. Stop should end cleanly in both cases and send nothing to anyone else.

Today Stop sets _stopWork, calls Broadcast("") and then joins the listener and eventer threads. The empty broadcast goes to the send port, not to the listener port. When the two differ, the own blocked Receive never wakes, so Join hangs, and peers on the send port get a stray "" message. With no listener port, _threadListener is probably null, so Join fails. Nothing explicitly wakes the eventer either. It probably waits on _locker, and it only moves on if some message happens to arrive.

I drop the broadcast. When a listener thread exists, I open a short-lived UdpClient aimed at our own address (GetIPAddress(_ipAddressPrefix)) on _listenerPort.Value, send an empty datagram and join. Then I pulse _locker so the eventer sees the stop flag. The test should check that a send-only instance stops, that one with split ports stops, and that its peer receives no "".